The bank-return processing for payment slips no longer fits the reshaped payment and slip model. The slip lookup now expects long keys, and payments link to their slip through a renamed property. The return code needs to follow the new model so it compiles again. It must keep loading the same slips and collecting the same payments for each slip as before.

Right now the return handler collects each occurrence's Boleto value into a list and passes it to _servicoDePagamento.ObterPor. The other return paths already build their key lists as long (they cast CodigoContasAPagar) before calling the same service, so this call probably fails to compile because Boleto is an int. I'll cast each key to long inside the projection. That keeps one list and one service call, and it matches how the reversal and cancellation paths build their ids. Changing the service signature or adding an int overload would pull the rest of the refactor back the other way.

Further down, the helper that gathers payments for a list of slips matches each Pagamento on ChaveDoBoleto against the slip's BoeKey. The payment model now exposes that link as BoletoId, so the predicate has to use it. The documented behaviour has to stay the same: payments come in input-slip order, a repeated slip key adds its payments twice, and slips with no payments add nothing. A test should pin that down. A second test should check that ObterPor receives the same keys as before, only widened to long.